When an activity has a channel that contains no events, saving it with the compressed JSON format and loading it back should return that channel, still present and still empty. An empty channel must survive the round trip the same way a populated one does, and there should be a test that guards this.

The existing round-trip test for the compressed JSON transformer only uses the sample activity, whose channels all carry events. A channel with no events is an edge case. A compact format can easily drop it or choke on it, for example by relying on a first event to infer structure. The result would be a missing "exercise" key or an exception when reading the file back. I want that behaviour pinned down explicitly instead of assuming it works.

I'll build the usual sample with Sample(false) and add an empty Activity.Channel under "exercise". Then I serialize it to a MemoryStream, rewind the stream, and deserialize with the same transformer. The test asserts that read.Channels["exercise"].Events is empty, which also fails if the key is missing. It then runs AssertSameActivity so the other channels stay intact. If the test fails, the serializer or deserializer needs a fix. That code still needs a look.